Property-sheet handlers build a System.Drawing.Region to invalidate the picture box whenever a property changes on the selected rectangles, such as print flags or date format, and the same happens in the other property pages. These regions are never released. On each change they pile up until the finalizer runs, so GDI handles leak during long editing sessions. Each of these temporary repaint regions should be freed as soon as the picture box has been invalidated. Repainting and the document-modified behaviour must stay exactly as they are now.

In this page each handler follows the same pattern. It takes a region from a selected object's ClipRegion, unions in the regions of the other selected rectangles, and passes the result to ItiApp.MainFrame.GetPictureBox().Invalidate. After that most of them set m_bIsModified and call UpdateToolStrip. Region wraps a native GDI handle, and nothing disposes it, so every checkbox toggle or combo change holds a handle until GC finalization. Control.Invalidate(Region) uses the region right away and keeps no reference to it, so releasing it right after the call is fine.

I add objRegion.Dispose() right after each Invalidate call, in the same block. Where Invalidate sits inside an if block, the Dispose goes inside it too, because that is where the region lives. A using block would be the more idiomatic choice. But the region is made by ClipRegion and then grown in a loop, and in several handlers its scope spans registry writes and other statements. So a single Dispose call keeps the changes small and matches the other property pages, where wrkRgn, regionClip and nRegion get the same treatment, and in two places a dialog f is disposed too. Without try/finally, a throw inside the loop still leaks, just as it does today. I accept that for now.

I should check that no handler reads objRegion again after Invalidate. From what I read, none does. A useful test toggles a property many times with several rectangles selected. It checks that the picture box still repaints the affected areas and that the process GDI object count stays flat instead of growing.